The key "DATA_STORE_NAV" is typed out as a string literal twice: once in createDataStoreMap, where the in-memory nav store is registered, and again in getNavDataStore, where it is fetched back. If the two spellings ever drift apart, the lookup quietly finds nothing and the nav store is lost. Registration and lookup should always use one shared key.

Right now createDataStoreMap builds a DataStoreProvider and puts an InMemoryDataStore under "DATA_STORE_NAV". getNavDataStore then calls get with its own copy of that literal and casts the result to DataStore. Nothing ties the two strings together. A typo or a rename in only one of them would compile fine, and the getter would probably just return whatever the provider hands back for an unknown key. I'd rather not chase that. I'm replacing both literals with one DATA_STORE_NAV constant in this class, holding the same value. Then the key is defined once, and the compiler makes sure every use refers to it. The same pattern is going into other classes too: the resource bundle path, the ueData path segment, the Partitions tag, the time divisors and the KE URI path.

Behaviour stays the same only if the constant's value is exactly "DATA_STORE_NAV". That matters because other code may call the provider with the raw string, so I still need to search the project for other uses of it. A test should register the store through createDataStoreMap and check that getNavDataStore returns that same non-null InMemoryDataStore instance.